The MainWindow class is split across several partial files, and many of them declare their own copies of shared state. The same fields, such as Rot, Camera, curView, NDim, NbNodes and ListNodes, show up in more than one place. This makes it hard to tell where the window's state lives, and clashes appear whenever these parts are built together. I want each field declared exactly once, in one obvious place, while keeping its current type, visibility and initial value. Stale using directives that are no longer needed should also go. Behaviour must not change.

Right now this partial of MainWindow declares a large block of state. At the top are the 3D view fields: Rot, Transformations, Camera, BoundTotal and ShowWait. After the node-reading logic comes a long tail of model data. That tail holds fileName and codeVersion (both initialised to ""), beam and shell section contours, names, and min/max/mean temperature lists and dictionaries. It also holds NDim, NbNodes, ListNodes, Faces, TypeScenario, the step lists, NumberSections, curViewIdx, curView, TotNbViews, BBYmin, BBYmax and Nodeline. Another partial of the same class also declares Rot, Camera, curView, NDim, NbNodes and ListNodes, alongside its own load and label fields. Because these are parts of one class, duplicate member names collide once they land in the same assembly. Even where they do not collide, nobody can tell which declaration is authoritative.

I will strip the field declarations out of the partial files and keep their logic intact. Every field then gets exactly one declaration in a single place for MainWindow's shared state. I prefer this to deleting only the duplicates from whichever file happens to hold a second copy. That approach would leave the state scattered and let the same problem come back the next time someone adds a field. This file still assigns ShowWait from NbNodes > 50000, so ShowWait and NbNodes must stay available to the class after the move.

The move has to keep every detail of each declaration. fileName and codeVersion must keep their "" initialisers, or code that reads them before a file loads will see null. NbSectionContours, NbSSectionContours and _curDistrFunction currently have no access modifier, so they are private. Making them public in the shared location would widen the class surface for no reason. Types must match exactly, including the RotateTransform3D, the fully qualified Point3D list, Diamond.Common.Beam[] and the tuple list for ShellSectionZBounds. I should check that no caller relies on a field having different types in different partials. While touching the headers, I will drop System.Windows.Media.Composition here. In the other file I will drop the Paths alias and the static imports of ClipperSupportFunctions and SupportGeometryFunctions, but only after confirming nothing in those files still uses them.

For verification, the main check is that the project compiles with no duplicate-member or missing-symbol errors. A test should then confirm that fileName starts as an empty string. It should also confirm that ShowWait is still true only when NbNodes exceeds 50000, and that the view fields such as curView and Camera are the same objects seen from every partial.